The HP bar and logo sprite code in BaseItem carries casts that do nothing. When hp is already cast to float, the divisor fhp gets a second float cast, and the texture width and height are cast to float before going into a Rect. This clutter makes the arithmetic harder to read. The goal is to drop these redundant casts across the UI scripts with no change in behaviour.

In BaseItem the health bar width is computed in two places as (float)hp / (float)fhp * 841 + 39. The comment says this gives 39 px plus up to 841 px scaled by HP. Once the numerator is float, C# promotes fhp to float for the division anyway, so the second cast is noise. The logo sprite is built with a Rect whose width and height come from logoTexture.width and logoTexture.height wrapped in (float), and those ints convert implicitly to the Rect constructor's float parameters. I'll remove only the casts that change nothing. The cast on hp must stay, because without it the division would be integer and the bar would snap to 39 or 880. The later check hp <= fhp * 0.2f already promotes through the float literal and needs no edit.

The other UI scripts get the same treatment: AirplaneStatusbarItem, Crosshair and BattlePanel. Apart from the AirplaneStatusbarItem division, which relies on the same float promotion, those cases depend on the source and target types already matching, which I still need to check field by field. A test should pin the bar width at a few HP values, for example 0, 500/1000 giving 459.5, and full HP giving 880. It should also check that the logo sprite's rect still matches the texture size.